When a shape component's geometry is changed so that it now matches another shape that already exists, the component outputs that existing shape. The old shape is still deleted, though, and the model breps that used it are left pointing at a profile that no longer exists. Those items should be moved over to the existing shape that is now output, so they keep a valid profile.

Before the existing shapes are deleted, the code collects into allBrepsInModel every model brep whose profile string is in existingProfilesToEdit. It then deletes those shapes. The breps are re-pointed only inside the branch where editedProfileString is null, which is the path that inserts a new profile and records it in _nowCreatedShapes. In the other case, where an existing shape matches and profileString is set to editedProfileString, the shapes are still deleted. The collected breps are never touched, so they keep referring to the deleted profile. The fix is to move the re-pointing loop after the if/else. By that point profileString holds whichever shape is output: the newly inserted one, or the existing one that matched. Insertion and recording stay inside the new-shape branch. I also want the comments to describe this correctly.

One case to consider: if nothing was collected, the loop simply does nothing. The repoint also still runs before the commit that follows the lock, so nothing changes there. A test should set up two shapes, say _MOVED and _KEPT, and an item that uses _MOVED. It should then change _MOVED's geometry to match _KEPT, and check two things: the component now outputs _KEPT, and the stored brep's ProfileString reads _KEPT.